The project is being renamed from the "ixnenex" prefix to "coldwild". The building, faction and translation keys, and the pool manager, now use the new name. The ship purchase menu still looks things up by the old names: the ship shop faction key for the friendship discount, and the caravan office building type used to find a free ship slot. With the keys renamed, the discount is never applied and purchases cannot find caravan offices. The menu should use the new identifiers so that pricing and ship placement work as they did before.

Right now getShipPriceFromStruct looks for "ixnenex_shipshop" in availableFactions. If that key is present and the faction's relationshipLevel equals FRIEND, it returns the price times 0.7, rounded. ConfirmPurchase and the method after it call getIslandsWithBuilding("ixnenex_caravan_office", -1). For each island they take GetFirstTileWithType with the same string, cast to ShippingOfficeTileStruct, and check GetFreeShipSlots() > 0. These literals are the only link to content that is being renamed to the "coldwild_" prefix across the codebase. Mail already looks up "coldwild_shipwreck", TradeGuildProcessor uses "coldwild_tradeguild" and ColdwildPoolManager, and LocalMapScene uses "coldwild_lighthouse", "coldwild_inn" and others.

Once the data keys carry the new prefix, the old lookups fail without any error. ContainsKey returns false, so friends lose their discount. getIslandsWithBuilding returns an empty list, so hasShipSpace stays false and a paying player is told there is no room. The fix is to swap the string literals for the coldwild equivalents and leave the logic unchanged. I could pull the keys into shared constants, which the repetition invites. But the rest of the rename keeps inline literals, so a one-to-one swap keeps this file consistent with its neighbours and keeps the change mechanical. The same "caravan office" string appears twice in each method: once for the island query and once for the tile lookup. Both must change together. If only the island query changed, GetFirstTileWithType would return null and the cast result would be dereferenced.

Something else still needs a look. Save data written under the old keys would no longer match, and I should check whether the other files handle migration. I also need to confirm that the building definitions, the faction tables and the translation keys actually register "coldwild_shipshop" and "coldwild_caravan_office". I should grep the remaining scripts for any leftover "ixnenex_" literals and IxnenexPoolManager references so the rename is complete.

A test should create a map with a "coldwild_shipshop" faction at the FRIEND level and assert that the price is 70% of shipPrice, rounded. It should also create an island with a "coldwild_caravan_office" tile that has a free slot and assert that the purchase finds it and places the ship there.